In the designer that opens the "create task for user" dialog, the local variable holding the dialog is called `tiff`. The name means nothing here. It reads like a leftover from some unrelated image or document code, and it makes readers think this step handles TIFF files when it configures a user task. I want the variable renamed to something that plainly says it is the dialog or view. Behaviour must not change: the same fields are loaded before the dialog opens, written back only on OK, and the workflow is validated afterwards.

Right now the method builds a `CreateTaskForUser` dialog from the workflow version it gets from `DesignerHelperService` and stores it in a local called `tiff`. It then copies the activity's state into the dialog: the check-name delegate, the display name, a copy of the log entries made with `ToArray`, task list and type ids, title, subject, start and due dates, the send-email flag, the user list and the description. If `ShowDialog` returns `DialogResult.OK`, each value except the check-name delegate is copied back onto `Activity` and `Activity.ActivityData`, and then `ValidationService.ValidateWorkflow` runs. The logic is fine. The only problem is the name. `tiff` has nothing to do with what the object is, so every one of the roughly two dozen uses hints at image handling that does not exist.

I'm choosing `view` because the object is the UI surface the designer fills and reads back. It is short, and it keeps the many assignment lines easy to scan. I considered `dialog` or `form`, since the code calls `ShowDialog` and compares against `DialogResult`, which points to a WinForms-style form. Either would also work. But `view` describes the role better than the base type does, so it suits this data-binding style of setup. A longer name such as `createTaskForUserView` only repeats the type name that sits on the same line.

This is a local rename inside one method, so the risk is small. I need to catch every occurrence, including the one inside the `if` condition and all the write-backs. Otherwise the build fails, which is at least loud and not silent. I also need to check that no other local, parameter or member named `view` is in scope there. A clash could shadow or hide something, and that compiles in some cases and fails in others. The comments about `ToArray` keeping cancelled edits away from the activity, and about values being written back only on OK, stay true as written, so they need no edits.

Nothing outside this method refers to a method-local variable, so no other file has to change. If sibling designers use the same `tiff` name, they probably deserve the same cleanup for consistency. That is separate work, and I'll look at it rather than assume it.

No new test is really needed for a rename, since the compiler checks it. Still, any existing test around this designer should keep passing. It's worth confirming the behaviour a test would lock in: on cancel, neither `Activity` nor `ActivityData` changes, and the log entries array on the activity is not the same instance that was handed to the dialog. On OK, every field round-trips, and workflow validation runs once after the values are written.